The background picture modes have names that don't say what they do. "Top", "FocusTop", "FocusCenter" and "FocusCenter2" are all fill modes that differ only in vertical focus. "Uniform" is really a centred fit. "Tile", "TileHeightBased" and "TileHalfWidthBased" don't make the tiling rule clear. "NoBackground" is wordier than it needs to be. Please rename the modes so each name says how the picture is placed: filled at top, above centre, centre, below centre or bottom; centred; tiled in one of three ways; or none. Rendering should not change, only the names.

The brush-building code switches on options.PictureOptions. For the four focus variants it sets Stretch.UniformToFill with RelativeToBoundingBox units and shifts the Viewbox vertically by a share of the halved ratio. Top uses the full negative ratio. FocusTop uses a negative third. FocusCenter uses a positive third. FocusCenter2 uses the full positive ratio. When tallRatio is negative the offset is forced to 0. Center uses an unshifted Viewbox of (0,0,1,1). Uniform switches to Stretch.Uniform. The three tile modes set TileMode.Tile with absolute viewports: Tile uses the bitmap's own width and height, and TileHeightBased uses visualHeight for both sides. The names only make sense once you read these bodies, and "Center" sitting beside "FocusCenter" is especially confusing because the two do different things.

The naming should describe the placement. The five UniformToFill branches form a top-to-bottom series, so FillTop, FillAboveCenter, FillCenter, FillBelowCenter and FillBottom read in order. The Stretch.Uniform case becomes Center. That reuses an old name with a new meaning, so I need to be careful: every old reference to Center has to become FillCenter before Uniform takes over that name. Otherwise a stale use would compile silently and render the wrong way. The tile modes become TileByXy, TileByX and TileHalf. NoBackground becomes None.

I could just add XML comments to the old enum members and leave the names alone. But the comment in the Top branch already has to explain the ordering in terms of the other modes' names, and callers elsewhere still read badly. Renaming once is better than documenting around the confusion. Changing the values, or merging the fill branches into one parameterised offset, would mix a behaviour change into what should be a pure rename, so I'm not doing that here.

Inside this method, only the enum member names and the comments that mention them change. Every branch body stays exactly as it is. The comment describing the offsets (-0.2 for the top mode, ±0.067 for the inner ones, +0.2 for the bottom) is updated to use the new names. The odd if / else-if chaining is left as it is. The FocusTop and FocusCenter tests start fresh if statements instead of else-ifs, and since the mode values are distinct, behaviour is the same either way.

Other places switch on these values too. The album details control compares against NoBackground in its background update action, in its setup path and in its resize debounce, and all of those need to become None. The enum declaration, the settings UI, any localisation keys and persisted settings probably also refer to the old names. How the option is stored still needs checking. If it is stored by name, existing user settings would no longer parse, and I would need a mapping from old names to new ones. If it is stored as an integer, I must keep the declaration order unchanged, so that, for example, the old Center value does not end up meaning the new Center.

A test should build the brush for each mode with a known tall image and confirm the results. Each Fill mode should give UniformToFill with Viewbox offsets matching the current ones: -ratio, -ratio/3, 0, +ratio/3 and +ratio, all clamped to 0 when tallRatio is negative. Center should give Stretch.Uniform, and the tile modes should give the same viewports as before. A settings round-trip test should check that a saved old value still loads as the equivalent new mode.